In the find form, the two-row table layout gives both rows a 100% share, so the top row takes about half of the 725×353 panel and the content below is squeezed. The top row should stay a fixed, slim strip, with the second row getting the remaining space.

tableLayoutPanel1 has RowCount of 2, and both row styles are SizeType.Percent at 100F. With equal percentages the layout splits the 353-pixel height evenly between the rows. The first row probably holds something compact like a toolbar or a search strip, so half the height there is wasted while the second row loses room. Setting the first row to SizeType.Absolute at 25F pins it at 25 pixels. The second row stays Percent 100F, so it takes all the rest and grows when the form is resized.

I could drop the first row's percentage to some small share instead, but a percentage still scales with the form. A fixed pixel height matches a single-line control better. One thing to check is that the controls docked in row one actually fit in 25 pixels at the current font and DPI, or their bottoms get clipped. Tests are hard to write for designer layout, so I'll open the form, resize it, and confirm the top row stays the same height while the lower row absorbs the change.